The part-location save routine in the inventory adjustment code is hard to follow. Its locals are named query, query2, query3, str through str7, strB, num, flag2 and flag3, so a reader cannot tell which query checks the part location, which the warehouse and which the location. The reader also cannot tell which string holds the transaction class, the status or the transit flag. Please give these locals meaningful names so the validation and on-the-fly creation logic can be reviewed and maintained safely. Behaviour, SQL text, parameter order and the exceptions raised must stay exactly the same.

SavePartLocation walks the rows of the part-location table in ENTRY_NO order. For each row it reads the part, warehouse, location, site, transaction class, inspection flag, negative-allowed flag and stock quantity into locals. It then looks up VMFG.PART_LOCATION. If the row exists, it rejects locked locations, status mismatches for class "R" with inspection and for class "I", transit locations for anything but class "A", and a negative resulting balance unless negatives are allowed. If the row is missing, it either throws PartLocationNotFound or creates the warehouse, the location and the part location, in that order. The logic itself is fine. The problem is that every local is opaque. query2 is the part-location lookup, query3 the warehouse lookup and query the location lookup, which is not even in the order they are used. str is the part ID, str2 the warehouse, str3 the location, str4 the transaction class, str5 the inspection flag, str6 the site, str7 the transit flag and strB the status. num is the stock quantity, flag2 is negative-allowed and flag3 records whether the part location was found.

The fix is a pure rename. I map each local to the column or table it represents: locationQuery, partLocQuery and warehouseQuery for the three queries, and partId, warehouseId, locationId, siteId, transactionClass, inspectionReqd, stockQty, negativeAllowed, status, transit and partLocFound for the values. I considered going further, for example wrapping the queries in using blocks or pulling the validation into a helper, since the repeated Dispose-then-throw pattern invites it. But that changes control flow and disposal timing. Those questions deserve their own review, so I am keeping this strictly to names.

The part-location query has an odd disposal path I must keep as it is. On the found path it is disposed before each throw and again in the trailing "if (partLocFound)" branch. On the not-found path it is disposed in the else branch before the on-the-fly check. The rename must touch every one of these sites consistently, so that no stale reference to query2 remains. The same applies to the warehouse and location queries, each disposed in both arms of its if/else. Since these are locals, the compiler catches any missed occurrence, which makes the rename low-risk.

Several things must not drift during the rename. The parameter indices are one: part, warehouse, location for the part-location lookup and insert, and warehouse, then site in multi-site mode, for the warehouse lookup and updaterWarehouse. The order of arguments in every UserException is another, always warehouse, location, part. The SQL strings, the literal "R" and the "Added by inventory adjustment" descriptions stay as they are. The per-row reset of addLocOnTheFly from applGlobal.AddLocOnTheFly stays inside the loop.

Nothing outside this method should need to change, because only method-local names are affected. The fields updaterWarehouse, updaterLocation and updaterPartLoc and applGlobal keep their names.

For tests, behaviour should be identical before and after. The useful pins are these: a locked location raises PartLocationLocked, and class "R" with inspection against a non-"H" status raises PartLocationOnHold. Class "I" against a non-"A" status raises PartLocationOnHold. A transit location with a class other than "A" raises PartLocationTransitOnly. QTY plus STOCK_QTY below zero raises PartLocationNegativeBalance only when NEGATIVE_ALLOWED is false. A missing part location with class "T" or inspection "Y" raises PartLocationNotFound even when on-the-fly creation is enabled globally. In multi-site mode, a warehouse ID known only at another site still triggers an insert. The message arguments should be checked for warehouse, location, part order.